Exporting the event list fails once the save dialog has moved the working folder elsewhere. The export looks for the shipped event-list template relative to the current working folder, not beside the program, so after the user picks a save location the template is no longer found. The export should work no matter which folder was last chosen. The report search by energy range also needs a test: each event it returns must fall inside the range and keep its computed dominant frequency. Tests that move the working folder or write result rows must not run at the same time as others.

Today the event-list export test builds the template path from Environment.CurrentDirectory plus a Windows-style "\resources\ReportEventListTemp.xlsx" suffix. If the file is missing there, it copies it from the build output first. That only works because the test never changes the working folder. In the real program, the save dialog leaves the working folder set to wherever the user saved, so a lookup relative to it misses the template. I want the template read from beside the program. The test should then reproduce the dialog's effect: set the working folder to the target file's folder for the length of ExportEventList, and restore it in a finally block so a failure cannot leave it moved for later tests.

Because the lookup still joins a base path with a backslash suffix, on non-Windows hosts that joined string is a single file name, not a subfolder. The test keeps copying the template to exactly that string when it is absent, now based on AppContext.BaseDirectory. The export code itself probably needs the matching change, reading from the base directory, and I still need to check that it builds the path the same way.

Changing Environment.CurrentDirectory is process-wide, so no other test may run while the export test holds it. The new search test deletes and inserts realtime_result and wave_data rows for 2023-05-01, which could also collide with other database tests. I want a collection that disables parallelization and puts ReportAndQueueTests in it. That is simpler and more honest than trying to make each test independent of the working folder.

For the search, I want to pin down two things together. First, the energy filter has to apply: the test inserts two events on that day with ML -1 and 0 and sets EnergyFC active with bounds 20000 and 1000. Exactly one event must come back, with Energy 2291. Second, the dominant frequency computed from the wave record has to reach the result unchanged. The wave JSON holds two phases, each with a 0.02 semi-period and a long pad so the blob has some size. Two semi-periods are too few for GetDominFreq, which gives 0, so the expected DominantFreq is 0. Asserting the pair in one tuple keeps the failure message readable. The date range runs from midnight to the next midnight, with the end bound exclusive.

Other pieces move alongside this work, and the tests must not contradict them. The daily search now ends at st.AddDays(1) instead of one second short. Empty searches now redraw the plan and 3D views empty instead of keeping stale drawings. A non-numeric energy text in the day-list view keeps the previous threshold. The capture button writes its picture beside the program. None of these need assertions in this file, but the search test's exclusive end bound matches the day-boundary change.